In endless mode, two AI kills within about a second can cause the AIGenStep1/AIGenStep2 extra-AI milestone to be skipped, because the kill count has already moved past the step when the delayed spawn checks it. Separately, if all four spawn spots are occupied, choosing a spawn position recurses forever and hangs the game. Both milestones should fire reliably, and spawning should always finish.

Right now the kill handler increments AIKilledCount as soon as an AI dies and then calls Invoke("genAIDelay", 1). genAIDelay compares AIKilledCount with AIGenStep1/AIGenStep2 only when it fires. Suppose two kills land inside that second. The counter goes up twice before either delayed call runs, so both calls see the later value, and the equality check can step over a milestone. The simplest fix is to move the increment into genAIDelay itself. Each delayed call then counts its own kill and checks it, so every value is seen exactly once. I prefer that to turning the equality into a range check, because a range check could fire twice. TwoEndlessManGenManager has the same code and needs the same fix.

genAIPos rolls one of four spots and recurses whenever a man is within 2 units. With every spot taken, it never returns. I'll thread a tries parameter with a default of 0 and stop rejecting positions after 100 tries, so the last roll is used even if it overlaps. A test should make two kills a second apart and check that the milestone spawns an extra AI. It should also occupy spots around kill 20 and assert that the spawn still completes with the expected AI count.